The tinker's Energy skill, which summons a battery, has no test coverage. It should place the battery on a free cell next to the chosen target, on the tinker's side, with health equal to half the tinker's shield. After the tinker's turn ends, the battery should fire a magic shot and spend 40% of its health doing so.

Right now the only coverage in this test class is of other heroes, such as the alchemist's renewed Prevent buff. Nothing checks the battery summon, so a regression in where it is placed, how much health it gets or when it fires would go unnoticed. Only one file changes, so the work is a new test that pins down the behaviour the game already has. I'm not rewriting the skill itself.

The test uses the existing helpers (Play.InBattle, Start, play.Do clicks, Cell) to reach the tinker. It selects the unit at 0,1, targets 3,1 and presses the Energy skill. The highlighted cells must be exactly the free neighbours 3,0, 2,1 and 3,2. I place the battery at 3,2 and then check several things. It is a Monster with id 135. It is the only Monster in Armies, which shows it joined his side. Its hp is 25, half the shield. Ending the turn should leave the enemy at 4,1 on 275 hp, from 1.1 × 50 power plus 0.2 × 50 attack plus 60 as magic damage. The battery should drop to 15 hp.